When the stored sign-in token has expired, a service call made from the UI thread (for example fetching the user's enabled features) does not properly wait for the token to be renewed. The request can go out with the old token, or the UI thread can hang while an interactive sign-in that must answer on that same thread never gets the chance to. Expired tokens should be renewed first, the request should carry the new token, and the UI must stay responsive.

Every public call on the app-core client, such as GetUserEnabledFeatures, GetActiveAlarmsAndFacilities, GetFacilities and GetFavoriteFacilitiesAsync, starts by calling ValidateAndRefreshToken and then awaits the HTTP call. It does not await ValidateAndRefreshToken. Because that method returns an awaitable, the request does not wait for the renewal to finish. If the token has expired, the request probably goes out with the stale bearer token. A real sign-in page answers later on the caller's thread, so any synchronous wait for it on the UI thread would deadlock, because the continuation sits in a queue that thread never drains. I still need to check whether ValidateAndRefreshToken itself blocks anywhere.

The fix is to await ValidateAndRefreshToken at the top of every API method. Fixing only GetUserEnabledFeatures would leave every other call with the same flaw. I'm not wrapping the renewal in Task.Run or blocking on it, because the sign-in has to complete on the UI context.

The test has to reproduce the UI condition. The recording login provider needs a mode where DoLogin yields before returning its result, so the continuation is posted to the current SynchronizationContext. The test then runs GetUserEnabledFeatures on a dedicated thread with a queue-backed context, pumping posted work until the call completes. Setup enqueues an expired token t-1 and a fresh token t-2, and authenticates once with t-1. The test must pin down two things: the thread finishes within a bounded join, so there is no deadlock, and the server sees "Bearer t-2", so the renewal happened before the request.